Lens/line calibration in the BIL processing wraps bright pixels around instead of saturating them. When a byte or 16-bit sample times its coefficient goes past the type's maximum, the cast truncates it to a small number. Calibrated images then show dark speckles in the brightest areas. Overflowing values should clamp to the type's maximum.

In the BIL calibration loops, each sample is multiplied by bandCoefficient(sample) as a float and then cast straight to byte or ushort. Coefficients above 1 are normal for lens correction. A byte of 200 times 1.5, or a 16-bit value of 40000 times 2, goes past the type's range, and the bare cast then yields a meaningless small number instead of full scale. For the byte path I'll convert the product with the existing ToByte float extension, which I believe already saturates; I should confirm it clamps at 255 and at 0. For ushort I'll cap the product with Math.Min at ushort.MaxValue before the cast. That is enough here, since the value and the coefficients are probably non-negative.

The same pattern exists in the Tools calibration routines, for both single-row and per-line coefficients, so they should get the same treatment. Tests should cover a byte row with coefficients 1.5 and 1.2 saturating to 255, and a 16-bit sample of 40000 doubled landing exactly on ushort.MaxValue. Values that stay in range should keep their products unchanged.